The TM5 SAInPH mapping rule checks its IO cycle counter setting and removes the dependent mapping entry using bare hex IDs and a literal "0". Readers cannot tell what these numbers mean, and they can drift from the module's definitions. The rule should use named values, like the sibling TM5 rules, and behave exactly as it does now.

Right now the rule looks up parameter 0x8000001A on the current connector's HostParameterSet. If that parameter exists and its Value is "0", it calls Tools.RemoveIOMappingParameter for 0x0300001C. If the connector is null or the parameter is missing, the mapping stays as it is. The SAInTH, SDO8TA and SDI2DF rules are being moved to per-module constants classes (though SDI2DF takes its parameter ID from a shared Constants class), and this rule should match. I'll refer to the module's constants class, TM5SAInPHConstants, for the parameter ID, the "off" enum value and the mapping ID.

The same numbers show up in the SAInTH rule. Even so, I'm not borrowing its class. The SAInPH module gets its own so each module's IDs stay separate. I have to confirm that TM5SAInPHConstants exists and holds exactly these values: 0x8000001A, "0" and 0x0300001C. Any difference would quietly change which entry gets removed. The comparison should stay a plain string equality, null-guarded the same way as today. A test should check three cases: the entry is removed when the value is "0", it is kept for any other value, and nothing changes when the parameter or connector is missing.